The mailbox permission window's controls have meaningless names such as k3hrq, FptNH, ff2ZC, NmbxF, uf, uo, up, vywucZ and MYQIOZ. Nobody can tell which label, list, button or progress bar the code is touching without tracing each one back to the markup. That makes every change to the loading, counting and last-sync logic slow and easy to get wrong. The controls should have descriptive names that say what each one is, and the window's behaviour should stay exactly the same.

The code-behind reads and writes controls whose names carry no meaning. The apply handler resets state and then writes "{0} user(s) found." from the item count of FptNH into k3hrq. resetAllVariable disables ff2ZC, NmbxF and uf and collapses k3hrq, uo and up. A deselect loop walks vywucZ's ListBoxItems. The last-sync routine writes CurrentDateTime into MYQIOZ through the Dispatcher. By usage these are the found-count label, the user list view, the export button, the select-all checkbox, the apply button, the loading progress bar, the loading-status label, the user-type list and the last-sync label. So I'll name them lblFoundCount, lvUsers, btnExport, chkSelectAll, btnApply, pbLoading, lblLoadingStatus, listUserTypes and lblLastSync. The same controls are used in other parts of this partial class, along with ZGlIo, um, AmSZo and peLjMZ. Those become lblSelectedCount, txtNoUsersFound, btnOK and btnRefreshUser.

This is a rename only. Visibility values, enable states and message text stay as they are. That includes quirks such as the export button not being disabled in the empty branch of Finishworking, and the loading bar not being hidden on the no-users path. Each x:Name in the XAML has to change together with every code-behind reference, or the build breaks. A missed reference in a binding or style probably only fails at runtime, so I still need to check the markup. Any test should confirm the project compiles, and that after loading, the found count, selected count, last-sync time and enable states match what they were before.